OPC item timestamps arrive as a FILETIME split into two signed 32-bit halves. When the low half has its top bit set, the converted time must still be correct, not shifted or thrown off. I want a regression test that locks this in.

The OPC FILETIME struct stores dwHighDateTime and dwLowDateTime as signed ints. Form1 turns them into a DateTime in its private OPCTimeToDateTime. The usual mistake is to shift the high half left by 32 and OR in the low half as a signed value. Any low value at or above 0x80000000 then sign-extends and wipes out the high half. I'm only adding a test here, so I still need to read the method to confirm it masks or casts the low half to uint. The test has to match whatever the method actually does.

The test uses dwLowDateTime = -1, which sets all 32 bits and is the worst case, with a realistic high half of 30000000. The expected value is DateTime.FromFileTimeUtc of the combined unsigned 64-bit tick count. That assumes the method returns UTC rather than local time, which I also need to check. The method is a private instance member, so I call it through reflection on the existing form instead of widening Form1's API just for the test.